Several local variables in the proxy driver's config-building and connect paths have names that say the wrong thing. In the Hysteria branch, the free loopback port is called `improved`. The routing task is called `ipv4` even though it covers the adapter routes, tunnel DNS and leak blocks. The node variables are called `node` and `xray`, which is ambiguous next to each other. A related helper uses a one-letter listener name. I'd like these renamed to say what they hold, and the stale comment fixed, so the failure-draining logic is easier to read and review. Behaviour must stay exactly the same.

Right now the config builder branches on `Hysteria`. In that branch it gets a node from `HandshakeRecipes.Hysteria`, resolves its host, and asks `HandshakeConfigs.FreeLoopbackPort` for a port. It stores that port in a variable called `improved`. The port feeds both the xray front config and the hysteria config, and it is also returned. `improved` tells a reader nothing about that. The xray branch stores its recipe result in `xray`, which reads like an engine or a config rather than a node. The Hysteria branch calls its node just `node`. I'll use `hysteriaNode`, `xrayNode` and `loopbackPort` so each name matches its role, and the two branches read the same way. The new names are local to this method, so they don't clash with `node` elsewhere in the class.

The connect path is the one I care about more. A task variable named `ipv4` starts as `Task.CompletedTask` before the try. It is then reassigned to `Task.WhenAll(routed)`, which covers the adapter routes, `NetConfig.UseTunnelDns` and the leak blocks. The catch drains it together with `nodeRoute` and `leakBlocks`. The name suggests it covers only IPv4 routes, so someone reading the catch could think DNS or other steps go undrained. I'll call it `routing`. The comment also says "field-scoped variable", which is wrong, because it is a local declared before the try. I'll reword it to say that. The reason it must be declared outside the try still holds, and keeping that reason written down matters. Without it, someone could move the declaration inside the try and break the drain.

I looked at other ways to do this. Pulling the branch bodies out into helper methods, or wrapping the routing steps in a named method, would also make the code clearer. But that changes structure and exception flow in code where the order of failures matters: the original exception has to be the one rethrown. Plain renames carry no such risk. The same goes for the `l` listener in `FreeLoopbackPort`, which becomes `listener`. It is a pure rename with the same start, read and stop-in-finally sequence.

Edge cases are about making sure nothing semantic moves. The Hysteria return tuple still passes the same port three times in the same positions. The xray return still passes `null, 0` for the missing hysteria parts. `routing` still starts as a completed task, so a failure before the routing steps start drains harmlessly. The exception filter still swallows only `TunnelRouteException` or `IOException`, then rethrows. Any other references to the old names in this file need a quick search so nothing is left pointing at them.

No new test is needed for this. Existing tests should still pass unchanged. If any test covers the connect failure path, it should still check that a failure during the guard step, or during routing, rethrows the original exception after draining. It should also still check that the Hysteria configs share one loopback port.